The page tests covering templates, servers, server roles and environments have grown noisy. Alongside the create, edit and copy flows they check incidental details: an editor view name, a copied template's original parameter count, a server's location on the edit page, a production flag toggle, and that a rejected server was not stored. Assignment rows are rebuilt as "server/role/environment" strings by hand in every test, and the small helpers are long for what they do. I want each test to check only its own flow and the helpers kept compact, so a failure points to the real cause.

Today the template test creates a template with four parameter rows. It checks the stored type and parameters, but also MultipleServersSupport and that the content editor is a PartialViewUserInterfaceDefinition named "DefaultEditor". After the copy it checks that the original still has three parameters. The server, server-role and environment tests each edit assignments and call AssertAssignments with an array of strings built by concatenating names with "/". Some also check unrelated things. The server edit page is checked for LocationId. The environment test flips IsProduction and re-reads it. The validation test queries the bag for the rejected server. None of these is what the tests are named for, and each one ties the test to another feature that can fail on its own.

I will take those incidental assertions out and keep the core of each flow: redirects, stored parameters and content, the copy opening in Create, and the three-sided assignment check. For the environment, the create-time check of IsProduction and Responsible stays, but as one equality over two booleans, and I drop the edit of IsProduction. I could have moved the dropped checks into their own tests. That would grow the suite, though, and the task is to focus it, so I leave it.

The "/" joining happens in four places: three call sites and the projection inside AssertAssignments. I give it one small static Row helper and use it on both sides, so the expected and actual strings cannot drift apart. AssertAssignments takes its expected rows as params, so callers can pass Row(...) values directly. Its per-assignment loop becomes one Assert.All, which checks that each stored assignment appears in the Assignments collection of its server, its role and its environment. I lose some detail here: a failure no longer says which of the three sides was missing. I accept that in exchange for brevity.

The infrastructure builder currently builds typed arrays and then projects both ids and names. I will generate the unique names first and create the entities from them, keeping only the ids. One consequence is that both servers get the same address, "10.0.0.1", and roles and environments get fixed descriptions. I should confirm that nothing rejects a duplicate server address within a location. If something does, the setup will throw, so this needs a look before I rely on it. The component placed on the role will now use infra.Responsible instead of looking up the logged-in user by name. It only needs some owning user, and the responsible already exists.

The helpers shrink as well. Parameter always received an id of 0, so that argument goes and 0 is fixed inside. Put, Assignment, Post and the Answer class become expression-bodied or one-line forms, and their behaviour does not change. Adding a using for System.Collections.Generic lets the CreateCopy form dictionary drop its fully qualified name.

The tests should still pin down the same core facts. Template creation drops the destroyed row and stores the three typed parameters. Editing renames one parameter and removes another. CreateCopy renders Create with "/Template/Create" and produces a deployment template with the edited content and parameters. On all three screens, assignment edits keep the kept row by id, delete the destroyed one, insert the new one, and leave every stored assignment linked from all three owners. The validation test keeps its two error messages.